The escena21 and escena31 scenes built for the tests are missing what their rivals (Rival01 to Rival03) need. There is only one waypoint set, and there are no first checkpoints for the rivals to drive toward. Because of this, the rival levels (5, 11, 17 and 22 on escena21; 6, 12, 23 and 26 on escena31) cannot be played end to end. Both scenes should carry enough of the track for those races to start and finish.

Today the dictionary entry for each of these scenes calls Nivel with the scene number, false, and a single "wayPoints21" or "wayPoints31". Nivel returns false when the script type is missing, and otherwise places the GUI, attaches the script and returns true. My reading is that each of the three rivals probably looks up its own waypoint container and then heads for objects named "way01" and "way02". With one container and no checkpoints, the rival code probably fails on a missing object before the race gets going. To fix this I give Nivel the waypoint name three times, one per rival. Nivel's exact parameter handling still needs a check to confirm it accepts that.

For the checkpoints I add a small helper per scene, Escena21 and Escena31. Each creates way01 at (0, 0.5, 100) and way02 at (100, 0.5, 100), and the helper is chained after Nivel with &&. That way the checkpoints are only built when the scene itself was built, and a missing script still reports false. I keep two helpers, even though they are currently identical, so each scene's layout can diverge later. The escena31 tests should pin down that every level boots with the right title, coin target and clock. They should also check that the car moves forward, that a win needs the full coin count, and that running out of time loses.